The analysis-case labels in the shoring stability diagnostics come out in the wrong language: the Turkish setting shows "static"/"seismic" and the English setting shows the Turkish words. Each language should show its own labels, and the Turkish static case should read "statik".

Etiket maps an AnalysisCase to a label through Diagnostics.Pick, passing the English text first and the Turkish text second for all three cases: Static, SeismicPlusKv, and the fallback arm that covers the −kv seismic case. The other calls to Pick probably take the Turkish text first, so these three labels are reversed relative to the language the user picked. I need to confirm that order against Pick and its other callers before swapping. If Pick's order is the problem, changing Pick would break every other caller, so I fix the arguments here instead. I also change the Turkish static label from "durağan" to "statik", the term engineers use for this case.

The "+kv" and "-kv" suffixes are the same in both languages, so only the words around them change. Other Pick call sites in this file probably need a check for the same reversal. A test should render each of the three cases in both languages and check the exact strings, including that the fallback arm produces the −kv label.